When the vehicle jumps while on the ground, the jump is lost. The grounded check zeroes the vertical motion in the same frame, so the car never lifts off. A jump started from the ground should carry the car upward, while gravity should still not build up during normal driving.

Right now, when tfCc.position.y is at or below 0.1f and goCc.isGrounded is true, moveDir.y is forced to 0f. That stops gravity from piling up while the car drives, but it also wipes out any upward value a jump has just written into moveDir.y. The character controller still reports grounded on the launch frame, so the reset runs before the car moves and it never leaves the ground. The existing comment even says "the last jump's value is dropped."

I add one more condition so the reset only happens when moveDir.y <= 0f. A rising jump survives, and both resting and falling values are still cleared on the ground. I prefer this to adding a separate jump flag or reordering the jump code. I don't yet know exactly where the jump sets moveDir.y, so that needs checking. The edge case is exactly zero: the reset still applies there, which is harmless. I also update the comment. A test should check two things: a jump pressed while grounded gives a positive vertical displacement on the next frame, and moveDir.y stays at zero while driving on the ground.